The manual-reading filter in the variable repository still checks metering-point and counter variables against the old per-type "NA" acquisition modes, which no longer fit the variables' shared acquisition-mode type. Manual readings should again list HW and MS variables, plus MP and IZ variables that have a real acquisition mode.

When manualDataAcquisitionFilter is set, the query keeps every HW and MS variable. It keeps an MP variable only if its DataAcquisionMode is not ManualMeteringPointDataAcquisitionModes.NA, and an IZ variable only if its mode is not ManualCounterDataAcquisitionModes.NA. The acquisition-mode type is moving to the web service's ManualCounterDataAcquisitionModes, and elsewhere the old DataAcquisitionMode check is being retyped to it as well. So MeteringPointVariable probably now exposes that same enum, and its "no acquisition" member is None rather than NA. Both comparisons therefore no longer line up with the property types. I need to check that the FcWebService type resolves in this file.

I compare both branches against ManualCounterDataAcquisitionModes.None by name. One page model compares against default(ManualCounterDataAcquisitionModes), and that only matches if None is the zero value. Naming the member says what I mean and keeps the filter correct even if that assumption fails. The comment also changes from NA to None. A test should check three things: HW and MS always pass, MP and IZ variables set to None are dropped, and any other mode keeps them.